The generated hook wrappers for the PlayMaker uGui input-field actions are hard to read. Every add and remove accessor, on both the On and IL sides, wraps the reflected method in an explicit MethodBase cast and the handler in an explicit Delegate cast. Both conversions already happen implicitly, so the casts only make long lines longer and bury the part that matters: which method is looked up and which handler is passed. I want these calls written without the redundant casts. Subscribing and unsubscribing hooks must behave exactly as they do today.

Each event accessor in this On wrapper calls HookEndpointManager.Add or Remove with two arguments. The first is a reflection lookup: GetMethod for Reset, OnEnter and DoAction, or GetConstructor for the constructor. Each lookup uses instance, public and non-public binding flags and an empty parameter type array. The second is the handler, value. Right now the lookup result is cast to MethodBase and value is cast to Delegate. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. Every hook_* type is a delegate type, so value converts to Delegate on its own. Neither cast changes what reaches the manager.

The casts are pure noise. What I need is readability: these lines are already very long, and the casts push the meaningful parts, the method name and the handler, further out. The same pattern runs through the IL-side wrappers, which call Modify and Unmodify, and through the sibling wrappers for uGuiInputFieldActivate and uGuiInputFieldDeactivate. Those use Type.EmptyTypes and fully qualified BindingFlags but have the same two casts. I'll apply the same cleanup there so the generated files stay consistent with one another.

I could add a small helper that does the lookup once per method and returns a MethodBase. That would shorten the lines further, but it changes the shape of every file and adds a name that other wrappers would have to adopt. Just dropping the casts keeps each accessor self-contained and identical in structure to before. It also keeps the lookup inside the accessor, so a missing method still only surfaces when someone actually subscribes.

The risk I have to rule out is overload resolution. The casts could have been steering the call to a particular overload. If HookEndpointManager has, for example, an Add overload taking MethodInfo, or one taking the concrete delegate type, removing the casts could bind to a different method. Add, Remove, Modify and Unmodify probably each have a single signature of MethodBase and Delegate, but I still need to check that before relying on it. Null handling stays the same: casting null to MethodBase was always a no-op, so a failed lookup still passes null and fails in the manager exactly as before. The comment on Reset about "the cast to MethodBase" still describes the parameter type the manager takes. The conversion simply becomes implicit.

Removal is the other thing to keep intact. Remove and Unmodify match on the delegate instance passed to Add or Modify, as the comments note. Dropping the Delegate cast passes the same reference, so equality-based removal is unaffected. The constructor hook goes through GetConstructor rather than GetMethod, and ConstructorInfo also converts to MethodBase implicitly, so it needs no special case.

For verification, the main point is that every file still compiles and that each call resolves to the same manager method as before. I'd check that a hook added to OnEnter, DoAction, Reset and the constructor still runs, and that removing the same instance detaches it. I'd do the same for an IL manipulator through Modify and Unmodify. A test that adds and then removes a handler and confirms the original behaviour returns would pin down that the reference-identity removal survives the edit.